Options that point the URL location at a folder whose path contains spaces or other escaped characters, or at a network share, get a "missing or not accessible" error even though the folder and its 'common' subfolder exist. Valid locations should pass the check.

The validation builds a Uri from the configured link and checks Directory.Exists against uri.AbsolutePath, then against AbsolutePath plus "common". AbsolutePath is the URI-escaped path component, so a space shows up as %20 and the file system lookup fails. For a UNC location it also drops the host, so the check looks at the wrong place. In both cases OnError fires for a folder that is really there. LocalPath gives the unescaped, platform-style path. For UNC it includes the server. I'll switch both checks to it rather than unescaping AbsolutePath by hand, which would still lose the host.

The comment says the link already ends with a slash. LocalPath should probably keep that trailing separator, so appending "common" with no separator still works. I'll update that comment to name LocalPath. Tests should cover a local folder with spaces in its name, a UNC share, and a location with no 'common' folder, which must still report the second error.